The invoice detail adapter cannot yet be given a side list that shows the door parameters of the selected detail line. I want a way to build it with both the grid and that list, so the list follows the grid's selection without each form having to wire this up itself.

Right now SMInvoiceDetail_Result is only built from the grid. The selection handler, AdapterResult_AdapterSelectionChanged, already fills lvCurrent in Details view from the presenter's per-line tables whenever the grid has selected cells. Nothing in this class sets lvCurrent, though, and nothing hooks the handler to the grid. So I'm adding a constructor that takes the TSDataGridViewExt and a ListView. It chains to the grid-only constructor, stores the list in lvCurrent and subscribes the handler to grdMain.SelectionChanged. Doing the hookup here, rather than in every form, means the list can't be left unattached. The grid-only path still works for callers that have no list.

The presenter now exposes DetailTables as a property, not a method, so the handler has to read it that way. Its callers elsewhere probably need the same update. The existing empty-rows override already clears the list, since with no rows nothing is selected. A test should check three things. Selecting a row fills the list from that line's table. A null dictionary or an empty selection leaves it alone. Binding an empty view clears it.